When an image's transform is saved and later restored, the saved original matrix is never disposed. This leaks a GDI+ matrix on every call. Repeated exports or renders slowly exhaust native resources. The saved matrix should be released both when it is restored normally and when an exception interrupts the work.

Right now the code keeps `originalMatrix` so it can put back `oImage.Transform` after the drawing is done. It assigns the matrix back to the image and then forgets about it. The finally block disposes `newMatrix` but never touches `originalMatrix`. Setting `Transform` probably copies the matrix's values rather than taking ownership of the object, so our reference is still a live native handle that only the finalizer will ever free. The nearby comment already describes nulling a field so the finally block does not dispose it a second time, and I want the same pattern here.

So, right after restoring the transform, I dispose `originalMatrix` and set it to null. In the finally block I add a null-checked dispose next to the one for `newMatrix`. That covers the early-exit and exception paths without disposing twice. Disposing only in finally would also work, but releasing it right after the restore keeps its lifetime tight. A test should run the method many times and check that handle counts stay flat. It should also check that the image's transform is still correct after the restore.